When the settings writer adds a key that is missing from an existing section, it puts the key right after the section header. It should append the key at the end of that section instead, so existing keys keep their order and the config file stays readable.

When a key is not yet in the file, the code looks for the section header with FindIndex, comparing each trimmed line to "[" + section + "]". If the section is missing, it appends the header at the end of the lines. It then inserts key=value at sectionIndex + 1, so a new key always lands directly under its header, ahead of every key already there. That is why each newly written key jumps to the top of its section. The comment states this on purpose, so it has to change too.

I want the insertion point to be the end of the section. From sectionIndex + 1 I search for the next line whose trimmed text starts with "[". If a header is found, I insert before it. If none is found, I insert at lines.Count. That one rule covers both a section that is last in the file and a section just appended. One edge case: blank lines or comments at the end of a section will sit before the new key, which I accept. A test should add a key to a middle section and check that it lands after that section's existing keys and before the next header.